When an MCI query fails, the command wrapper's Receive path does not keep the error code, unlike Send. So after a failed query such as reading a file's length, the last-error value is stale or missing. That makes failures hard to diagnose and report. Receive should record its error the same way Send does.

Receive stores the command in m_strLastCommand and calls mciSendString into a 128-character StringBuilder. It throws the return code away and relies only on ulong.TryParse of the reply text to report success. Send, as its comment implies, records the code in m_nLastError. So after a failed Receive, m_nLastError still holds whatever the previous Send left, probably zero. Any error text built from it then pairs the new command with an old code. This matters more now that the open path calls Receive for "status … length" and then closes the alias on failure; the caller will want the real reason.

The smallest fix is to assign the return value to m_nLastError and keep TryParse as the success test. I won't switch to testing the code instead: a zero code with non-numeric text should still count as failure. The catch path is unchanged. A test should run a bad status query and check that m_nLastError is non-zero and that the method returns false.